Across the framework's modules, the C# source files have piled up using directives that nothing in them references. This hides each file's real dependencies and adds noise. The files should import only what they actually use, so the dependency picture is honest and easier to maintain.

This file sits in the JobSafetyAnalysis namespace. Its using block imports Common.ViewModel.SettingMenu, the View.Start.Overview.Pages.ListDetail namespace, and ViewModel.Start.Filter, and the code below probably touches none of them. The view import is the worst: a view-model pulling in a view namespace suggests a coupling that likely isn't real. I plan to drop those three and keep the rest, including the ViewModel.Start.Data import. The same sweep in other files also adds missing imports where types do get used, such as ViewModel.Start.Data in the summary and details view-models.

The risk is that a type from one of these namespaces is used after all, perhaps through an extension method or an attribute. The compiler will catch that, so a clean build is the check that matters. There's no behaviour change here, so no new unit test is needed. Existing tests should simply pass unchanged.